When several NF-e invoices are generated in one call, an invoice that has no service line still gets an <ISSQNtot> block if any earlier invoice in the batch had one. Each invoice's XML should carry ISSQN totals only when that invoice itself has a service item.

The loop over lstNotas builds each invoice's XML in turn. Any service line sets bIndTOT, and after </ICMSTot> the code writes <ISSQNtot> when bIndTOT is true. The flag is declared outside the invoice loop and is never cleared, so once one invoice sets it, every later invoice in the same call gets ISSQN totals it should not have. The simplest fix is to set bIndTOT to false at the top of each iteration, next to where the per-invoice helper is created. That keeps the later checks as they are, and it is less disruptive than moving the declaration into the loop body. I also need to update the comment that describes the old carry-over behaviour.

The same pattern shows up in the sibling generators, in bISSQN and temItemServico, so they need the same reset at the start of each header. A test should generate a batch where the invoice with a service line comes before one without, and check that the later invoice's file has no ISSQNtot element.